The code that reads and writes the Metryka file is hard to follow. When it loads the definition, each XPath query is stored in a throwaway variable (c, d, w). Each item is then cast to XmlNode by hand inside the loop. When it writes the Metryka, the elements being built are called skrót, part1 and part2, and those names say nothing about which element they hold. Please make this code readable, with variable names that match the XML elements they build. The XML that is read and written must stay exactly the same.

Two pieces of code need work. The loader selects nodes with SelectNodes for "/Metryka", "/Metryka/Gartevik" and "/Metryka/ListaPlikow/MetrykaPliku". Each result goes into a variable named c, d or w. The loop then walks it with foreach over var item and casts item to XmlNode in its first line. The writer builds the output document into variables named skrót, part1 and part2. skrót holds the Metryka element, part1 holds ListaPlikow and part2 holds MetrykaPliku. The name skrót is the worst of these. It means "digest", and the file also writes a SkrotPliku element, so a reader could think skrót refers to that digest and not to the root element.

The behaviour is fine. The problem is that the names don't match the structure. Someone checking the MD5 SkrotPliku line, or the order of children inside MetrykaPliku, has to work out which partN is which. I want the variable names to match the element names: metryka, listaPlikow and metrykaPliku. In the loaders, I want the loop variable to be the node itself.

For the loops I'll write foreach (XmlNode x in orepMetryki.SelectNodes(...)). With an explicit type in foreach, the compiler inserts the same cast to XmlNode that the code does by hand now, so runtime behaviour does not change. Everything SelectNodes returns here is an XmlNode anyway, so the cast cannot fail in a new way. I am keeping the name x because the inner loops and if-chains already use x.ChildNodes and o.Name. Renaming x too would touch many more lines and add nothing to this cleanup. I'm also leaving the inner foreach (XmlNode o ...) loops and the tag checks exactly as they are. The comments above them describe some behaviours: unknown tags are ignored, a repeated tag keeps its last value, a missing Gartevik section leaves those fields empty, and the last MetrykaPliku wins. This change must not alter any of that.

On the writer side, the order of AppendChild calls has to stay exactly the same. The order is: the Metryka children from NIP to DataDo, with Adres imported between NazwaPodmiotu and DataSporzadzenia when it is not null. Next come NazwaPliku, SkrotPliku and TypDokumentu inside MetrykaPliku. Then MetrykaPliku goes into ListaPlikow, and ListaPlikow is appended to Metryka last. The SkrotPliku attributes (algorithm MD5, encoding Base64) and the call to oEncrypt.GetMd5(WorkingDir + FileXml) stay as they are. Only the variable names change.

Nothing outside this method reads these names. They are all locals, so no callers need updating. The same kind of renaming is probably worth doing where other code builds the gateway request elements and the signing-time values, so the naming style is consistent across the project. That belongs to those files and does not affect this one.

A test should fix the output in place. Load a sample Metryka definition that has a Gartevik section and several MetrykaPliku entries. Check that the loaded properties are the same as before: the last file name and type win, and unknown tags are skipped. Then write the file with a known FileXml and compare it byte for byte against output from the current code. Do this once with Adres present and once with Adres null. The MD5 value depends on the file contents, so the test should use a fixed input file.